The sortable-table control on the release pages builds its jQuery options by joining fragments with commas through a helper under an unqualified `Util`. That helper should come from the shared Privobex library instead. The options text must stay unchanged: a comma between entries, never a leading one.

The options builder starts from an `options` string. Before each entry (`ajaxData`, `items`, and `handle` when `HandleSelector` is set) it runs `options = Util.ConcatNE(options, ",")`. The intent is that an empty prefix stays empty and a non-empty one gains a trailing comma. The shared `PrivobexLib.Util` now has a `ConcatNE` that returns `string.Empty` if any argument is null or empty, and otherwise returns the plain concatenation. That matches this use exactly. Pointing all three calls at it removes the dependency on whatever `Util` resolves to here, which still needs a look elsewhere in the project.

I fully qualify the calls rather than add a using or an alias, because a bare `Util` is probably still ambiguous in this namespace. A null `options` also comes back as an empty string, so the later `+=` is fine. A test should check the cases with and without `AjaxData` and `HandleSelector`, and with `ExcludeLastRow`. The result should never start with a comma and never contain doubled commas.